When a printer name is set that is not installed, printing should report the "no printer installed" error, exactly as it does when no printer exists at all. Today that only holds on .NET. Under Mono, assigning an unknown printer name throws, so the caller probably gets a general print failure instead of the clear "プリンタがインストールされていません。" error. The same outcome is wanted on both runtimes. The class documentation should also say two things: layout lines may be separated by CR or LF, and trailing empty fields in an item line can be left out.

Right now the print routine creates a PrintDocument. If PrinterName is not empty, it assigns that name to doc.PrinterSettings.PrinterName. It then treats two cases as ERR_NO_PRINTER: an empty InstalledPrinters list, or doc.PrinterSettings.IsValid returning false. On .NET an unknown name simply makes IsValid false, so the check works. Mono instead throws as soon as the unknown name is assigned. The exception escapes before the validity check and probably reaches the surrounding Try's handler, so the caller gets the wrong error code and an exception object instead of the "no printer" result.

I don't want to wrap the assignment in its own Try, because that would swallow real failures. I'll check the name against PrinterSettings.InstalledPrinters first and assign it only when it is in the list. An empty name counts as found, since it means "use the default printer" and nothing gets assigned. The error condition then gains a third case: the name was not found. IsValid stays in the condition because it still catches a listed printer that turns out unusable. InstalledPrinters is a non-generic collection, so I need Cast(Of String) before calling Contains. That comparison is case-sensitive. A name that differs only in case will be reported as missing, which I can accept for names picked from the printer list.

While I'm here, I'll make ERR_NO_PRINTER and ERR_PRINT private. Before I do, I should check whether any caller compares against them by name, because that reference would no longer compile. I'll also bring the summary up to date. The layout may arrive with CR or LF line breaks; the caller in the tests converts LF to CRLF and splits on CR. Item lines may also omit trailing empty fields, as the picture line in the new drawing test does.

The test for this should call the print routine with a printer name that cannot exist. It should assert three things: no exception escapes, the error code is the no-printer value, and the message is the "not installed" text. That test must give the same result on Mono and on .NET, and also on a machine with no printers at all.